The controller setting is moving to a plain integer representation across the project, and the options menu must keep pace. Today the menu still casts the current controller to int before comparing it, which no longer matches how the value is stored. When the options page opens and when the player toggles the setting, the controller label should still read the mouse or the gamepad text correctly.

The options menu sets the text of `_mi_controller_text` in two places: once while building the page, from `Controller.CURRENT_CONTROLLER`, and again after the player toggles, from `_currentController`. Both compare against `(int)ControllerType.MOUSE` and show "MENU_PAGE_OPTIONS_MOUSE" or "MENU_PAGE_OPTIONS_GAMEPAD". Each also casts the left side to int, which only makes sense while that side is an enum. With the controller value now held as an integer elsewhere, that cast is redundant on `CURRENT_CONTROLLER`. The unchanged assignment `_currentController = ControllerType.MOUSE` still has to compile, so `ControllerType` probably now exposes integer constants rather than enum members. I still need to check how it is declared.

I only drop the left-hand casts. I keep `(int)ControllerType.MOUSE` on the right, because it is harmless on an integer constant and still correct if `ControllerType` stays an enum. The ternary still treats any value other than mouse as gamepad, so a controller type outside the two known ones falls back to the gamepad text, exactly as before. A test should open the options page with each controller value and confirm the label. It should then toggle the setting and confirm that the label follows `_currentController`.